Splitting a sketch area by a cut line gives wrong results in some cases. When the cut line is clipped at a perimeter crossing, the stored cut point keeps the old endpoint. When the first endpoint has used up a search direction, the second endpoint can no longer search that way. The order of the two resulting areas can also be swapped when one candidate was skipped. The split should be correct in all three cases.

There are three separate faults. First, when `line.IntersectsXY` finds a crossing with `(ps & 12u) == 0u`, the code shortens `intersectingLine` to end at `its`, but `pointsToAdd[1]` still holds the old endpoint. The points later passed to `CutBoundingPolygon` then disagree with the trimmed segment, so `pointsToAdd[1]` has to be set to `its` as well. Second, in the `isP2OnPerimeter == null` branch, `searchDirections` is the same list already trimmed for the first endpoint. The existing comment even says a removed direction stays removed. The direction removed for p1 is an arbitrary choice for p2, so I rebuild the list with the four axis directions before removing `dir`. A copied snapshot would not help, because the list was already changed by then.

Third, the swap guard checks `lines.Count == 2`. Candidates can be skipped by the `continue`, so `perimeters` may hold fewer than two entries, and swapping `perimeters[0]` and `perimeters[1]` would then be wrong or fail. The guard has to test `perimeters.Count == 2`. Its length comparison still uses `lines[0]` and `lines[1]`; I should check that those indices still match the kept perimeters. Tests should cover a cut clipped mid-way, both endpoints off the perimeter needing the same direction, and a skipped candidate.